Some inflater tests start with raw byte arrays but have to base64-encode them only so the test helper can decode them again. The round trip adds noise and hides what each test is checking. Tests should be able to pass raw compressed bytes straight to the inflate helper, while the existing base64-based tests keep working unchanged.

The test helper Inflate takes only a base64 string. It decodes the string with Convert.FromBase64String, wraps the bytes in a MemoryStream, runs Inflater.CopyStream into an output stream and returns the result as ASCII. HuffmanStreamCutShortThrowsOverflow and the BadDynamicHeaderThrowsInvalidData theory already hold byte arrays, so they call Convert.ToBase64String just to satisfy the helper, which decodes straight back. I'll add an overload that takes byte[] and does the stream work. The string version becomes a one-line forward to it, so the other tests probably need no edits.

I prefer an overload to converting every caller to bytes, because the base64 literals read well where the data is long, and leaving them as they are keeps the change small. Then I'll drop the ToBase64String wrapping in those two tests. Each test should still expect its exception, OverflowException for the truncated Huffman stream and InvalidDataException for the bad dynamic headers, because the bytes that reach CopyStream stay the same.